Right-clicking a quantity button in the trading controls should act in the increment/decrement sizing behavior, but today the handler only responds in Accumulate mode. The file should also keep compiling when the name OrderType becomes ambiguous, so trading controls keep working.

The MouseDown handler for the quantity buttons acts on a right click only when `_behavior == EOrderSizeButtonsBehavior.Accumulate`. It then gets the button's index through `getAndVerifyButtonIndex`. In the right-click sense, the sizing mode is now `IncrementDecrement`, so I point the check at that member. The rest of the right-click branch can probably stay as it is. I keep the handling on MouseDown rather than moving it to Click, because the existing comment says right clicks are handled there. That comment still names Accumulate, so I need to check whether it should be reworded. I also need to look at other places that compare against Accumulate and confirm whether that member still exists.

Other work now brings a second `OrderType` into scope. I add a using alias that binds it to the SpreadMatrixContract type, so no call sites have to change. A test should check that a right click in IncrementDecrement mode goes through the index lookup, and that a right click in Replace mode still does nothing.